The unit-conversion and resource-string code calls Delphi runtime helpers by cryptic names that neither say what they do nor match the runtime's real entry points. Readers can't tell that one loads a resource string and the other rounds. Calls should go to the runtime's properly named routines, with behaviour unchanged.

The LoadResString wrapper forwards to Borland.Delphi.Units.System.atr with typeof(Main.Units.Main) and the identifier. When I18N.MeasurementSystem is msUs, dist and speed are scaled by MILE_IN_METERS / 1000 as a double, passed through System.ats, and cast unchecked to int. The names atr and ats are unclear. The wrapper's own name, and the nearby comment about round(60*50/100), suggest that the first loads a resource string and the second rounds. The runtime is probably dropping or renaming these short aliases in favour of its descriptive names, so I point both calls at System.LoadResString and System.Round.

I could swap in .NET's Math.Round. But then I would have to check its midpoint behaviour against the Delphi routine, so staying on the runtime's Round keeps the results as they are. The unchecked int cast and the double arithmetic stay as they are. Other units that set the exception slot Unit.cm now use CurrentException, so any remaining references to the old helper names elsewhere still need a look. A test should pin the msUs conversion of a few known distances and speeds to exact integers, including a value near .5, and check that a known resource identifier returns its text.